The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing. Subclasses that override these methods, and IntelliSense, should show the standard event-raiser names, sender and e. Behavior must not change.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) checks whether _PropertyChanged is non-null and then invokes it with the two values. raise_ErrorsChanged does the same with _ErrorsChanged. The names value0 and value1 are unclear. They don't follow the .NET (sender, e) convention that the delegate types PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> use themselves. That makes overrides and call sites with named arguments awkward to read. I'll rename the parameters to sender and e and pass them straight through, leaving the null check, the [SpecialName] attribute and the no-subscriber comment as they are.

The same pair of methods is copied across many sibling classes in this namespace. The copies differ in raising style: some copy the delegate into a local first, others use ?.Invoke. I'll rename in all of them so the overrides stay consistent, but I won't unify the raising styles, because that would be a behavior change. Parameter names are part of the surface for named-argument callers. Any caller passing value0: or value1: probably exists only inside the project and still needs a search. A test only needs to confirm that handlers still receive the same sender and args, and that raising with no subscribers does nothing.